The calls to LazyText.Get in the assignment map mode pass long strings of trailing null arguments. They are there only to fill unused parameter slots, and they make the tooltip and description lines hard to read and easy to get wrong. The text calls should pass just the arguments they actually use. The displayed text and the map icons must not change.

Right now two calls write out every trailing parameter explicitly. The AssignmentMapMode constructor builds its description with LazyText.Get(...), and the capital SimpleTextElement builds its tooltip the same way. The description passes one string and eight nulls. The tooltip passes a string, starSystem.Faction and seven nulls. Those nulls carry no meaning. They only pad out the parameter list, so a reader has to count them to check nothing real sits among them. I'll drop the padding and pass only the string, or the string plus the faction. The base constructor flags (true, true, false), the colour choice between CapitalArchonColor and CapitalLeaderColor, and the StateChecker setup all stay as they are.

This is only correct if LazyText.Get accepts the shorter argument lists and treats a missing argument exactly like null. Probably that is optional parameters defaulting to null, or a params array, but I still need to look at its signature. If it is a params array, passing nothing versus passing nulls might differ in how formatting substitutes values, so I'll confirm that too. A quick check that the description and the capital tooltip render the same text as before is enough to pin this down.